On the customer additional-information panel, two things go wrong. After a reload or a delete, the refreshed entries lose their link to their additional-information type. Only the initial load sets up that correlation. Separately, an entry whose response period has been extended shows as "Expired" as soon as the base period has passed, even though the extended period has not run out. That disagrees with the expiry text shown for the same entry. Both should behave consistently whichever way the list was loaded.

Right now the initial load fetches AddlInfo and AddInfoTypes and then calls CorrelateAddInfoTypes, which probably fills OptItemId on each entry. Reload and AddlInfoDelete both refetch AddlInfo through GetAdditionalInfo(true) and never call it, so the comment at the load site admits those entries keep OptItemId unset. The fix is to call CorrelateAddInfoTypes right after each refetch. I could move the call into some shared fetch helper instead, but the three sites differ in their fetch mode and side effects, so adding the call in place is the smallest change. Neither Reload nor AddlInfoDelete reloads AddInfoTypes, so they depend on the initial load having filled it. I should check that CorrelateAddInfoTypes behaves sensibly if AddInfoTypes were still null. The stale comment should then lose its caveat.

The expiry warning in the render code compares DateTime.Today against DateOfResponse plus NumDaysResponseExpires and ignores NumTimesExtended. ResponseExpiresText, according to the existing comment, multiplies the period by the extensions. I'll use the same multiplier here: NumTimesExtended + 1 when it is at least 1, otherwise 1. That way an unextended entry, including one with a zero or unset count, keeps the current behaviour. The check is still gated on NumDaysResponseExpires > 0 and a DateOfResponse that has a value. The comparison stays strict, so on the last day of the extended period the entry is not yet expired. I'd prefer to share the calculation with ResponseExpiresText, but for now I'll mirror it and keep the comment accurate.

Tests should pin down three things. Entries carry their correlated type after Reload and after a delete. An entry extended once with a 30-day period whose response is 40 days old is not flagged. The same entry is flagged once more than 60 days have passed.